Several phone-interface lookups are broken. The stock-quantity check for a shelf code at a given level and the listing of shelf codes for a level both fail instead of returning results. The dispatch share-URL request also returns a dispatch voucher's guid rather than the share link the caller asked for. These lookups should run against the intended columns and tables, so the app gets the shelf quantity, the shelf codes and the actual share URL for a notice code.

The quantity lookup builds a subquery on jxc_shelves whose condition reads "a[shelveslevel]=@virtualname", and GetListvirtualData has the same stray "a" before the bracketed column. There is no alias "a" in either statement, so the text is probably a typo. SQL Server will reject it or misparse it, and that is why both lookups fail. The fix is to drop the stray character so the filter is a plain [shelveslevel] comparison. I am keeping the parameters as they are, including the fallback of null code or level to an empty string, so behaviour for missing input stays the same.

GetDispatchShareUrl is a different kind of bug. It selects guid from jxc_dispatchvoucher, matching on DispatchVoucherNumber plus appkey and appsecret. The method's purpose, and the comment about returning a stored value, point to a share link, but it returns a voucher identifier. I am pointing the query at rtb_shareurl and selecting shareurl, matched on materialcode with the same three parameters. The surrounding DbContext code and the way the result is read stay as they are, so only the SQL text changes. The rtb_shareurl table and its columns need a check against the schema. I should also look at whether callers assumed a guid came back.

Tests should pin down three things. A shelf code and level that exist should give the inventory Qty. A level should list its shelf codes. A matching notice code with valid key and secret should give the stored share URL, not a guid, and a non-matching input should still return an empty string.